Picking and re-saving a line section is unreliable. A section name that is only part of a stored value, such as "Line1" inside "Line10", selects the wrong section. Saving then removes an entry chosen by parsing digits from the section's node name rather than the entry actually picked. This can drop the wrong section or fail on names that don't fit that pattern. The right section must be matched exactly and replaced.

Today the lookup walks each node's subPGMNodes and accepts the first non-empty sub.value that merely Contains pgm_info.LineName.value. So "Line1" happily matches a value like "Line10", and since the first match wins, the wrong node's name ends up in pgm_info.Line.name. I'll switch that test to plain equality, keeping the non-empty and non-null guards and first-match behaviour.

The save path has a second, related flaw. It strips the first four characters of pgm_info.Line.name, converts the rest to an integer and calls RemoveAt(index - 1). That assumes names are literally "Line" plus a 1-based number that lines up with list position. This breaks once sections have been re-appended, because each save moves the rebuilt section to the end. It throws on names that don't parse. Since lineSubPGMNodes is the section already in hand, I'll remove it by its real position via lineNode.lineNodes.IndexOf. One edge case: if that reference somehow isn't in the list, IndexOf returns -1 and RemoveAt will throw. That is probably preferable to silently deleting a neighbour, but it's worth a look at how lineSubPGMNodes is obtained. Tests should cover "Line1" versus "Line10" resolving correctly, and saving after reordering so that only the edited section is replaced.